Several classes carry doc comments that are nothing but raw annotation text, such as JavaFlags with numeric values and a JavaThrownExceptions entry. They tell a reader nothing and clutter tooltips and generated documentation. These comments should go. The one useful fact among them should stay in readable form: MemberwiseClone can throw CloneNotSupportedException when the class is not Cloneable.

Right now fields like unencodedCharSet and caseDiff, and methods like getValidFilename, MemberwiseClone and ToString, have summary comments holding strings like "@com.ms.vjsharp.cor.JavaFlags(value=25)". They are plain XML doc comments, so they have no effect at runtime. The numbers mean nothing to someone reading the code, and they show up as the "description" in IntelliSense. I could write a real summary for every member instead, but that means guessing intent for each one. I could also turn them into actual attributes, but that would change compiled metadata for no clear gain. Deleting them is the honest change. The exception is the JavaThrownExceptions line on MemberwiseClone, which records a real contract. I'll keep it as an exception doc tag pointing to java.lang.CloneNotSupportedException.

The same pattern shows up in other files. That includes the main methods, the xml classes with _body_ and _test_, the nested LoadXmlData class, and the ProcessMessageIF interface, so I'll clean them in the same pass. Because only comments change, behaviour stays identical. Two things still need checking. First, that the cref resolves, so doc generation doesn't warn. Second, whether the com.ms.vjsharp.cor using directives are still needed elsewhere. A check should confirm a clean build with XML docs enabled and that no JavaFlags text remains.